Supervision records whose future usual price columns (OBVYKLA_CENA_BUDOUCI and OBVYKLA_CENA_BUDOUCI_MIN) are null probably cannot be loaded correctly for a collateral today. Loading them should return the record with its current usual price intact and the future price reported as absent. Older or partly filled supervisions must still show up on the collateral card.

SetSupervise always writes a future price, so ordinary tests never reach the case where the future columns are empty. Real data likely has supervisions created before those columns existed, or saved without them. When SupervizeBll.GetSupervizeByIdZajisteni maps such a row, it probably reads the columns as non-nullable decimals and fails, or treats null as zero. I still need to check the mapping and the ObvyklaCenaBudouci property type. If either is non-nullable, I make it nullable and read null from the DB without converting it.

For the test I use the normal flow to build a verified card: lock it, then call SetSupervise with current and future prices. I set both future columns to null by KOD_DOKLADU with a direct update, because the service cannot produce that state. Then I load the supervisions through ZajisteniBll.GetActualId, since the locked card is probably versioned. The test should assert that exactly one record comes back, that ObvyklaCena stays 2000000, and that ObvyklaCenaBudouci is null rather than 0. A null future minimum should not break loading either.